Two issues in the humanoid agent. A limb excluded from joint control, as the wheel feet are, still appears to be driven by the action loop and may take action slots that belong to the limbs after it. Drawing gizmos in play mode also disturbs the per-step position and velocity averages, so the progress reward in HurdlesRewards becomes unreliable whenever the scene view is open. Both should stop, with tests that pin them down.

The action loop walks `Rig.Limbs` in name order. Its comment says only ragdolled or missing limbs are skipped, so a limb with `DisableLimbFromJointControllerControl` set is probably still written to and still uses actions. That moves the action layout for every limb after it. I will have the loop iterate `Rig.ControllableLimbs()` in the same name order, so that an excluded limb takes no actions. The test enables that flag on Foot_R, randomizes the agent, and checks two things: the foot's joint `targetRotation` stays at identity, and the head's does not.

`UpdateLimbAverages(step: false)` is the gizmo path. It keeps the previous values but still overwrites `AvgPosition` and `AvgVelocity`, so a gizmo pass between frames shifts the baseline that `AvgPositionChange` is measured from. Under `step` I will write the two averages only on a physics step, and I will update the doc comment to say so. `CenterOfMass` is still recomputed on every call. Its zero-mass fallback then reads the stored `AvgPosition`, which should be acceptable. The test gives every limb a velocity of one unit along +X and calls `DrawGizmos` after each of several frames. It then expects `AvgPosition.x` to change by 0.02 over one step, which probably matches the fixed timestep.